In the editor, the mock robot does not know the sleep command. Sending sleep gets an UnknownCommand reply and the ball stays connected. The mock should acknowledge sleep with Ok and then drop its link, as a real ball does. That way the disconnect flow, including loading the disconnect scene, can be exercised without hardware.

The mock firmware maps command ids to handlers, and there is no entry for 0x22. A sleep request therefore falls through to an UnknownCommand reply, and an existing test even pins that down. I'll register a handler for 0x22 that calls a Sleep method on MockNativeRobot and returns an Ok response echoing the sequence byte at packet[4], the same way the diagnostics handler does.

Ordering is the subtle part. If the robot disconnected synchronously inside the handler, the link would drop before the acknowledgement went out, and the client might never decode the SleepResponse. So Sleep on the robot only subscribes to the coroutine manager's next frame, then unsubscribes and calls Disconnect. The existing test now has to expect Ok. A new test should check that after sleep and a short run the robot is Disconnected and the disconnect scene loads.